The update-service tests include a check that passes only when the app is built with placeholder values for sign-in, billing and crash reporting. A build with real values would fail it even though nothing is broken. The suite should pass whatever values a build carries.

Right now the test class opens with a fact that compares ClerkBuildConfig.IsConfigured, PaddleBuildConfig.IsConfigured and SentryBuildConfig.IsConfigured against all false. That assertion does not test the update service. It tests how the build was configured. So the result probably depends on which values the build was given, not on any behaviour we own. I could make it conditional or skip it for configured builds, but then it asserts almost nothing. A fact that flips with build inputs is noise in this class, so I'm deleting it outright.

The only reason the file imports GardaBex.App is that test, so the using goes too. The GardaBex.App.Updates, Core.Updates and Velopack imports stay, because the Velopack hook test still needs them. That test stays exactly as it is and pins down its existing behaviour: from an uninstalled test host, the check against a local feed folder is skipped and nothing is reported. I'm trimming other test classes in the same pass, but this file only loses the config fact and its using.